The printed Design Point report shows the design-condition column headings (dry bulb, wet bulb, enthalpy) without any unit, even though the figures under them are printed in whichever units the user chose. The report's exhaust air flow rate can also come out with a fractional part. The headings should name the units in use: C or F for temperatures, kJ/kg or Btu/lb for enthalpy. The exhaust flow should print as a whole number, so the page matches what the panel shows in either unit system.

The report's load routine fills the design-condition values through TemperatureToDisplay and EnthalpyToDisplay, so the numbers follow gloMetric. The captions above them, XrLabel10, XrLabel15 and XrLabel20, are never set and keep a fixed designer text that names no unit. The exhaust air flow label already switches between "cu. m/h" and "cfm" with IIf(gloMetric, …), so I'll use the same pattern. Each caption becomes "Dry Bulb, " / "Wet Bulb, " / "Enthalpy, " followed by C/F or kJ/kg/Btu/lb. I set them in code next to the value boxes. A fixed designer caption can't follow the unit toggle at print time. The odd XrLabel names probably come from the designer defaults, and I won't rename them here.

The exhaust flow box uses VolumeFlowToDisplay(...).ToString. With no format, a metric conversion prints every decimal digit. I'll format it with "#0" so it rounds to a whole number and a zero value still prints "0". txtExhaustFlow1 copies the text and is fixed along with it. I should check that the supply flow box is formatted to match, and that no other report lists the same captions. A test should print the design point in both unit systems and confirm the page carries "Dry Bulb, F" or "Dry Bulb, C". It should also confirm the panel's exhaust flow text appears among the page texts.